The skip button's press animation in StoryNoteContral stores its tween sequence in a local named `_seqpa`. That name is cryptic, and its underscore prefix makes it look like a field. The wanted outcome is a clearly named local with the button's behaviour left exactly as it is.

In the skip-button handler, after setting `_isPlayClick` and calling `clickNextStory()`, the code builds a DOTween sequence. The sequence scales `_SkipBtn` down to 0.8 on x and y over 0.2s, then back to one over 0.2s, and clears `_isPlayClick` in `OnComplete`. The local holding it is called `_seqpa`. That clashes with the underscore convention the class uses for members like `_SkipBtn` and `_isPlayClick`, and it doesn't say what the sequence is for. I'll rename it to `pressSequence`, which states its role.

This is a pure rename. The tween steps, durations, ordering and the completion callback stay the same, so the button still locks out repeat clicks until the animation finishes. There's no behaviour to test beyond confirming it compiles and that the button still bounces and re-enables. The same cleanup is happening in related scripts: vague locals like `tool1`, `pan` and `t` get descriptive names, plus an unused lookup and a redundant cast are dropped. This is probably part of that pass.